The database entity classes in the Folha namespace, such as Configuracao, Setor, Secao and Filtro, still build on the old RPM-named base class and field types, RPMClassBD and IntRPMField, StrRPMField and CharRPMField. The shared component library, imported here as Componentes.SYRELIN.Bases, now uses the SYRELIN naming for these same concepts. Leaving the entity classes on the old names keeps two vocabularies alive and blocks retiring the old one. Each entity should use the SYRELIN-named base class and field types, and its columns, table names, lengths and public properties should behave exactly as they do today.

Today Configuracao derives from RPMClassBD. Each column is a private field built from one of three typed field classes, IntRPMField, StrRPMField or CharRPMField, and each gets the table name "CONFIGURACAO". The string fields also get a length spec such as "(15)", "(20)", "(50)" or "(80)". Later the constructor sets NomField on each field and puts all of them but orgaPrinc in the Campos array, typed as RPMField[]. A run of public properties then exposes each field through its concrete type, with a get and a set. Setor, Secao and Filtro follow the same pattern, with their own table names and lengths.

I have to move these classes onto the SYRELIN names the base library now uses. I am treating this as a rename only. The constructors take the same arguments, NomField and ApelidField keep the same meaning, Campos is still assigned, and ExecBco still drives the queries. So the plan is a straight swap of type names: RPMClassBD becomes SYRELINClassBD, RPMField becomes SYRELINField, and the Int, Str and Char variants follow. Table names, length specs, column names and the order of entries in Campos all stay as they are, so no SQL or mapping changes.

One alternative is to keep the old names alive as thin subclasses or aliases of the new ones, so the entity files don't need touching. I'd rather not. It leaves two names for one thing, and it invites new code to pick up the old name again. The public property types are part of what callers see, so a hidden alias would also leave mixed types across the codebase. Changing the declarations directly is mechanical and leaves one vocabulary.

Within Configuracao there is more than the declarations. The Campos array has to be typed as SYRELINField[], or the new field instances won't fit the base class's expectations. Every accessor's return type has to change as well, because the backing fields now have the new types. In Setor and Secao, the local variables typed as the base class in their lookup methods (Aux in Setor, classBD in Secao's getsecao) need the new base type too. Filtro has using aliases for comum.Conversoes and comum.forms that I should check for use before dropping them. Orgaprinc is declared in Configuracao but isn't in Campos; I'm leaving that exactly as it is, since changing it is outside a rename.

Callers are the wider risk. Any form or report that stores one of these properties in a variable typed as IntRPMField or similar, or that casts to RPMClassBD, will stop compiling. I still need to search the whole project for the old names and fix those call sites. The same goes for the other entity classes in the namespace that aren't part of this group. The compiler is my main net here: if the old types are gone from the base library, every leftover reference shows up as a build error and not as a runtime surprise.

For tests, the key thing to pin down is that behaviour didn't drift. For each entity, the Campos array should list the same fields in the same order with the same NomField values; for Configuracao that order is chave, dirAtual, jtSitDemais, versBD, confMax, mens1, mens2, antSalFut, antDecMat, versEXE, diaFecWC. A Consultar against a known row should fill the same values. A round-trip through a property setter and getter should still return the assigned field instance. Together these confirm the rename changed types and nothing else.